Two hippo behaviours are wrong. The spawner's Update moves the prefab left in the scene and never the hippo it spawned, so the visible copy stays at the origin. A hippo marked as not current deactivates itself, and an inactive object gets no Update, so it can never show again. The tests should expect the spawned copy to move, the prefab to stay put, and visibility to follow the flag.

Right now InstantiateHippos.Start calls Instantiate but throws the result away. hippoObject still points at the prefab, so whatever Update does lands on the prefab. The current test even pins this: it expects "Hippo(Clone)" at (0,0,0) and "Hippo" at (10,10,10). I'll store the returned copy back into hippoObject. The alternative is a second field for the clone, but reusing the field lets the existing Update move the copy without other changes. The test then swaps its expectations: the clone ends at (10,10,10) and the prefab stays at the origin.

HippoIsShowing calls SetActive(false) on its own object, which stops its Update, so the flag can never turn it back on. I'll toggle the Renderer's enabled state and leave the object active. That means HippoScene must give "Shown" a Renderer, and checking activeSelf no longer says whether the hippo is visible. Report should count an object as shown only when it is active and any renderer it has is enabled. The test should read hidden, then shown, then hidden from Report as the flag changes, with position (0,0,0) and scale (1,1,1).